The enumeration type info does not compile against the current UmlRt interfaces. The ClassifierType enum members were renamed (for example EnumerationType is now Enumeration), and IClassifier and IEnumerationType expect properties, not get_ methods. Enumeration types need to satisfy both interfaces again and report the correct classifier kind.

TBoldEnumTypeInfo exposes its data only as get_ methods: an abstract get_Literals and an override of get_ClassifierType that returns ClassifierType.EnumerationType. The interfaces now declare ClassifierType on IClassifier and Literals on IEnumerationType as properties. The enum member EnumerationType no longer exists, so this override fails to compile. The base TBoldAttributeTypeInfo and the primitive and class type infos are being moved to the renamed members (Primitive, Class) and given explicit interface properties, so the enum type info has to follow the same pattern.

I add explicit implementations of IClassifier.ClassifierType and IEnumerationType.Literals that forward to the existing get_ methods, rather than turning those methods into properties. Subclasses override get_Literals, and other callers probably use the get_ methods, so they keep working. The base already implements IClassifier.ClassifierType explicitly through the virtual getter. Re-mapping it here matches the primitive type info and stays harmless. A test should check that an enumeration type reports ClassifierType.Enumeration through the interface and that Literals returns the subclass's collection.